The status and history-event enumerations shared with the server use new member names, but the window that handles upgrading the server's product code still refers to the old ones. The request status comparisons and the history event recorded after a successful upgrade no longer match. I want this window to build against the current names and record upgrades under the event type that the rest of the application now uses. That keeps user history entries consistent across screens, and the upgrade workflow keeps its current behaviour.

At present the window checks several channel calls against RequestStatus.Success: reading the product code, UpgradeServer, RefreshLicenceClaims, and the reactivation call in the failure path, which uses a not-equal comparison. After the claims refresh it writes a UserHistory entry with UserHistoryEventType.UpgradeApplication. Those member names have been replaced in the shared types. The status that means success is now RequestStatus.OK, and the upgrade event is SoftwareUpgraded. Until this window follows suit, it no longer compiles.

I could keep the old members as obsolete aliases so call sites don't have to move. That would leave two names for one value, and the codebase would drift into mixing them. The other windows (manager settings, user deactivation, file record deletion, key backup) are already moving to the new names. So I'm renaming the references here. I'm not changing control flow: every equality test stays an equality test, and the activation check stays a not-equal test against the new name. Inverting that check by accident would show the warning on success, so I want to read that one carefully.

One thing still needs a look: how UserHistoryEventType values are stored and sent. If they travel as integers, renaming a member changes nothing on the wire. If they are serialized by name, older history rows or an older server could disagree about the event type. That needs checking before I rely on the rename being purely cosmetic.

A test should pin down a few things. A successful upgrade records exactly one history event of type SoftwareUpgraded with the current user's id and machine name. A failed upgrade with a mismatched stored code still leads to the reactivation attempt and shows the warning only when that call does not return OK. Fixing the build covers the rest.